When the test helper closes score dialogs after a song, it clicks Confirm with the "upload highest score" checkbox still in its default state. Uploading needs a logged-in server, which tests don't have. Closing score dialogs should never try to upload, so tests stay self-contained.

The helper in Player first reads text from the last visible frmShowScore. It then loops while any score form is still visible. Each pass clicks btnConfirm on the last form, sleeps 300 ms and collects the visible score forms again. Confirm acts on whatever cbxUploadHighestScore holds. If that box starts checked, or a test left it checked, confirming probably tries to reach the server. The new play-along tests call CloseScore after each song, so this path runs often. Upload behaviour belongs in a test that sets up a server login, not in a generic dismiss helper.

The simplest fix is to untick cbxUploadHighestScore just before PerformClick, in the same Ui call so both run on the UI thread. The text read happens before the loop and is not affected. A test should show that dismissing scores makes no upload attempt and that every score form still closes.